The query that looks for a permit's rule set references ignores its permit filters. Rows whose visible or required rule set matches come back for every permit, not just the requested one. It should only return rows for the given permit that reference the rule set and version.

The SQL string filters on PERMIT_CD and PERMIT_SEQ_NBR, then on at least one non-zero rule set id, and then on three rule set/version pairs joined with OR. The first pair, the ENABLED one, is parenthesised on its own. AND binds tighter than OR, so the VISIBLE and REQUIRE pairs end up as top-level alternatives. Either of them can satisfy the WHERE clause on its own, skipping the permit code, sequence number and non-zero checks that precede them. So the query leaks rows from other permits whenever the visible or required slot matches.

The fix is to wrap all three OR'd pairs in one outer set of parentheses. The whole disjunction then sits as a single AND term next to the other filters. I would rather do this than reorder the terms or split the query, because it keeps the parameters and selected columns the same. A test should put the same rule set id and version in the VISIBLE or REQUIRE slot of two different permits. It should then check that only the requested permit's row is returned.